The seven GoodVibes text methods in Language_UI (GoodVibes_01 through GoodVibes_07) take an integer parameter named "cum". The name is crude and unprofessional, and it says nothing about what the value means. It shows up in code review, in search results and in IDE tooltips. I want the parameter renamed to something neutral that describes its role as a line selector. Every method should behave exactly as it does now, and the rename should stay private to these methods so that no callers need to change.

Each of GoodVibes_01 through GoodVibes_07 is a private method on Language_UI that takes one int. It branches on whether that value equals 0, and inside that branch it checks the matching GM.GoodVibes_N counter against 7. From this, the int works as an index that picks which line of text to show. The parameter is called "cum" in all seven methods. That is an inappropriate name, and it hides the meaning. Nothing about the logic is wrong; the problem is the name.

I'll rename the parameter to line_no. That name matches how the value is used, as a selector compared against 0 (and probably against other values further down in each method). I'll apply it the same way in all seven methods so they stay parallel. I considered merging the seven near-identical methods into one that takes the GoodVibes index, but that would change structure and callers and widen the review. This task is only about the name, so I'm keeping it a pure rename. Because the parameter is positional, callers that pass a number are unaffected. I still need to search for any named-argument calls such as "cum:", which would break, and for any other use of "cum" further down in each method body, since every reference inside a method has to be renamed along with its signature.

No behaviour should change, so existing tests and play-throughs should give the same results. The useful check is that the project compiles with no remaining references to the old name. A simple test could call each method with 0 and with a non-zero value and confirm that the text selected is unchanged for GM.GoodVibes_N values at or below 7 and above it.